On the calibration (标定) form, clicking a tick box in the "选择" column does nothing under Mono, even on rows that are supposed to be selectable. A user should be able to toggle rows 0 to 6 when the line has a dynamometer detection method enabled. Every row should stay locked when the line has none. The tests set cell values directly, so they never catch this.

Right now FrmDemarcate sets Column5 ("选择") read-only through FrmSelfCheck.SetColumn and expects refreshDemarcateData to make some cells writable later. Under Mono, a cell in a read-only column keeps its value when clicked, even if the cell itself is set writable. So the column itself has to stop being read-only. I'll make the column writable, set Column5.CellTemplate.ReadOnly to true so every cell starts locked, and leave refreshDemarcateData to unlock rows 0–6 when a dynamometer method is authorised. I'm not toggling the value in a click handler, because that would skip the grid's normal editing and keep the tests away from real input.

The test helper's Tick writes Cells[6].Value directly, which hides the bug. I'll route it through a new Click helper that sends mouse down, up and click to the grid's own handlers at the cell centre, scrolling to the row first if needed. Tick then calls EndEdit so the pending edit is committed. The new test clicks every row's column 6. With the default settings, rows 0–6 should flip and later rows should stay as they were. It then rewrites the settings so VMAS, ASM, JZJS_HEAVY and JZJS_LIGHT are all N, opens a fresh form, clicks again, and expects every row to keep the values recorded from the first form.